This element code calls the Matrix34 constructor and Point.OnLineSegment by parameter name, using overrideLen and testExtremeties. That ties the code to those exact names, so renaming the parameters, for example fixing the misspelled testExtremeties, probably breaks the build here. The calls should not depend on those names. The texture matrix set on the layer solid and the way opening outline edges are pushed outward must stay exactly as they are now.

After the layer solid is built, its TextureMatrixInverted is set from the two ends of CenterLine, with the boolean passed by name as overrideLen: true. In the opening extrusion loop, each polygon point and the point after it are tested with OnLineSegment against the two pairs of entries in topViewEdgesIntersected, with testExtremeties: true passed by name. When both ends of an edge lie on the first segment, the edge is moved parallel by DefaultOpeningExtrudeFaces. A point off the second segment skips to the next point, and an edge lying on the second segment is also moved. Named arguments compile only while the callee keeps those exact parameter names, and the related changes in other files probably rename or touch them.

The simplest fix that keeps behaviour unchanged is to pass the booleans by position. I am not adding wrapper overloads or alias parameters, because that would only pile more API surface on top of the names I want to stop depending on. The risk with positional arguments is binding. I still need to confirm that in both signatures the flag is the third parameter, directly after the two points. If another optional parameter came first, true would quietly land in the wrong slot and still compile. I also need to check that no overload with a different third parameter type could be picked instead.

A test should check that the layer solid's TextureMatrixInverted equals the matrix built from the same CenterLine endpoints with the override flag on. It should also check that an opening whose outline edges lie on the intersected wall edges, including at their endpoints, still has those edges moved outward by DefaultOpeningExtrudeFaces.